The context menu for a matrix column selector (a matrix column or a row grouping) carries its own copy of the menu that the matrix row selector already shows: the default items disabled, a separator, an "Edit Matrix" entry that opens the matrix edit dialog, and no hyperlink option. Two copies can drift apart, so any fix or new item has to be made twice. The column menu should show exactly the row menu, with that menu defined in one place, and nothing visible to users should change.

Today MatrixColumnCM derives from ContextMenuBase and has a protected constructor that passes the matrix control, its RdlReportItem and its OwnerReportControl to the base, then calls DisableAllDefaultMenuItems. It overrides SetupSpecificMenuItems to return a separator plus a MenuItem whose header is the "Designer.Matrix.EditMatrix" resource and whose Click handler casts _ownerUIElement to MatrixControl and calls ShowEditMatrixDialog. HasHyperlink returns false. The class comment already calls it the column counterpart of MatrixRowCM, and that row menu probably does the same things. Keeping both is only duplication.

I will make MatrixColumnCM derive from MatrixRowCM. Both public constructors will chain to base(matrixControl), and everything else goes: the protected constructor, both overrides, the handler and the three usings they needed. The class keeps its two public constructors, which store _rdlColumn or _rdlRG, and its member vars region. I could instead move the shared menu into a new common base that both classes use. That is more structure than one subclass relationship needs, since the column menu is meant to match the row menu exactly.

This only works if MatrixRowCM is not sealed and has a public or protected constructor that takes just a MatrixControl. I still need to confirm that, and to confirm that its menu has the same items, default items disabled and no hyperlink. If it differs, the column menu changes with it, and I must decide whether that is acceptable. A test should open the menu from a matrix column and from a row grouping and check that its items equal the row menu's: the default items disabled, no hyperlink entry, and "Edit Matrix" opening the matrix edit dialog.